After copying or cutting a graphic, the clipboard can end up holding an image that has already been freed. The periodic clipboard check and a later paste then run into a dead image, and pasting can fail. The clipboard content should stay usable until it is replaced.

Right now, in the handover path, the code clones aktPic.Image, puts the clone on the clipboard with Clipboard.SetImage, saves it to the handover file under settPfad, and then disposes the clone. The comment assumes the clipboard keeps its own copy, so disposing would be harmless. That assumption may not hold. The clipboard implementation can keep a reference to the very object it was given. Disposing it then leaves the clipboard holding a dead image, which the clipboard timer (TmClp_Tick) or a later paste would touch. The same pattern exists in the copy and cut handlers in the other file: imgX and the cropped imgZiel are disposed right after SetImage. I'll drop all of those Dispose calls and let the clone live, and fix the comment to say why.

Disposing the original image instead is wrong, because aktPic must keep its own image. Copying into a second clone just for the clipboard only moves the problem. The extra clone is probably left to the garbage collector after the clipboard replaces it. Tests should run copy followed by a direct TmClp_Tick call with no unexpected messages. A test should also check that cut, then paste, then two undos restore the 40×30 graphic. Under Mono, paste gets no image back, so the test should expect the "Problem mit der Zwischenablage" message.